Images with 2 or 4 bits per component render with wrong pixel values. With 2-bit images, every group of four samples that share a byte comes out as the same gray level, so the image looks blocky and washed out. With 4-bit images, any region whose starting column is odd is read shifted by one sample, and the last sample can be lost. Reading a row segment at any column offset should give the correct value for each sample, the same as for 8-bit images. Otherwise low-bit-depth scans and grayscale images in PDFs are drawn wrong.

The packed-sample branch reads a row segment of `count` samples starting at column X. It copies bytes into `result1` starting at `Y * mLineLength + X / samplesPerByte` and then unpacks each sample into `bytes`, either alone or paired with a 0xFF byte when the output is two bytes per pixel. For 2 bits per component, the shift is `2 * (3 - (X % 4))`. That depends only on the start column and never on `i`, so every sample in a byte gets the same two bits. This is wrong even when X is aligned to a byte. For 4 bits per component, the shift uses `i % 2` and the byte index is `i / 2`. Both ignore the starting offset, so when X is odd the samples are out of phase with the nibbles in the buffer.

The cause is the same in both cases. The copy starts at the byte that holds column X, so inside `result1` the first sample sits at position `X % n`, not at position 0. I plan to index by the absolute position within that buffer: the byte is `((X % n) + i) / n` and the bit position comes from `(X + i) % n`. Because the first byte read holds column X, `(X + i) % n` is the same as `(X % n + i) % n`. The buffer length also has to include the leading offset: `(count + (X % n) + n - 1) / n`. Otherwise the last sample can index past the end of `result1`, or its byte is never read. That length equals the number of bytes between the byte holding X and the byte holding X + count - 1, so it stays within the row as long as the segment does. I could instead shift the whole buffer left by the offset first, but indexing in place is simpler and leaves the read unchanged. The 1- and 8-bit branches probably need a look for the same offset issue, but I am only fixing 2- and 4-bit here.

Both output layouts, with and without the 0xFF pair, need the identical fix. When X is aligned, the 4-bit result does not change.

Tests should use a 2-bit row with distinct values such as 0,1,2,3 repeated and read it at X = 0, 1, 2 and 3. Expect 0, 85, 170 and 255 in the correct order. A 4-bit row should be read at even and odd X, with a count that crosses a byte boundary and ends on a partial byte. Each case should cover both output layouts.